Two problems with path following. An object that starts on a path keeps whatever rotation it had until it has moved, so it can face the wrong way at the start. Playback back to a revive point fails when the current waypoint is below the first revive point. In that case it should stay on the current waypoint.

When the path starts, the code puts pTransform at m_lstRoadPoints[0] and measures m_RoadPointDis to the waypoint at m_CurRoadPointID, but never touches the rotation. The object keeps its old heading until something later turns it. I'll set the rotation at start with Quaternion.LookRotation toward m_lstRoadPoints[m_CurRoadPointID] from the new position. If m_CurRoadPointID is 0 at that point, or the target equals the start point, the direction is a zero vector. Unity then probably warns and falls back to identity, so I need to check how the ID is set up before this.

In Path_Playback the loop looks for the first RevivePoint entry above m_CurRoadPointID and takes the entry before it. When i is 0 it reads RevivePoint[-1] and throws. With no earlier revive point, the sensible target is the current waypoint, so the guard falls back to m_CurRoadPointID and the summary comment says so. A test should cover three cases: a current id below the first entry, one between entries (60 gives 50, per the comment), and one above every entry.